When I edit a template proxy in the properties tree and something makes the tree refresh itself, the tree rebuilds against the plain object instance rather than the template proxy. The proxy view is lost or replaced. A refresh should show the template proxy again, so that the user can keep working on it without interruption.

Right now EditAgain only reads ObjectInstance and posts EditObject(objectInstance) via BeginInvoke. EditTemplateProxy begins by calling Clear(), which sets ObjectInstance to null. The tree keeps no record that a proxy is being edited, so a re-edit falls back to EditObject with whatever ObjectInstance holds at that moment. That is probably null or not the proxy, so the proxy display is dropped. The fix is to keep the proxy in a field. I'll set it in EditTemplateProxy after its Clear() call and reset it in Clear(), so ordinary object edits and explicit clears never bring back an old proxy.

In EditAgain I'll capture the field into a local before BeginInvoke, the same way ObjectInstance is captured, because the deferred call runs Clear() first. When a proxy is set it takes precedence and the method returns early. Otherwise the existing EditObject path runs unchanged. The field is also set when the proxy is null or has no TypeDefinition. That is harmless, because with no TypeDefinition EditTemplateProxy just returns again, and with a null proxy the field stays null so EditAgain takes the EditObject path. A test should check that a refresh after EditTemplateProxy reproduces the proxy nodes, and that a refresh after Clear followed by EditObject still edits the object.